The account page loads and saves the login's e-mail and mobile through the member endpoints on the PelraVio manage server. The login (the Passport) is a shop, though, not a member. The page therefore reads and writes the wrong record, so the contact details it shows and binds are not the shop's. The account page should load the shop's own e-mail and mobile and save changes to that same shop record. It should stay consistent with the rest of the app, which now treats the Passport as a shop.

Today `_initMemberInfo` builds a request with `GetPelraVioManageRestRequest`, fills the `member_id` segment with `wpfHelper.Passport._id`, and GETs `/member/{member_id}` as an `MMember`. The two update handlers work the same way. The e-mail one and the mobile one each queue a work item on the thread pool, PUT either an `email` or a `mobile` parameter to `/member/{member_id}`, and then marshal back through `Dispatcher.Invoke`. All three use the Passport id as a member id. Since the Passport is the shop, that is the mismatch: the id names a shop, so the member endpoint is probably the wrong record (or none at all) for this login.

The fix is to point all three calls at the shop server. I'll use `GetWeiShopManageRestRequest`, the `shop_id` segment, the `/shop/{shop_id}` path, and `MShop` as the result type. The friend editor and the new shop-type list already use `GetWeiShopManageRestRequest` for their shop-side data, so the account page should match them. The settings page takes a different route: it now reads the login's record from the local database through `ShopDAL.ShopGetByID`. I'm not copying that here. This page is a live editor of server-side contact details, and it should show what the server holds right after a PUT. The threading and dispatcher handling stay as they are; only the endpoint and the type change.

Some things need checking. The code that consumes `result.data` after the GET, and after each PUT, must compile against `MShop`. I need to confirm that `MShop` exposes `email` and `mobile` under those names. The settings page reads `rst.data.email` and `mobile` from a shop lookup, which suggests it does. The `PelraVio.WPFControls._Lib.WPFHelper` using probably becomes unneeded; I'll confirm nothing else in this file depends on it before dropping it. I'll add a short comment explaining why the shop endpoint is the right one.

A test should pin down a few things. Loading the page requests the shop record for the Passport id. An e-mail update sends `email` with PUT to that shop's path, and a mobile update does the same with `mobile`. On success, the fields refresh from the returned `MShop`, and failure messages still reach the UI thread.